When a service line is deleted on the 提供サービス_実績フォロー screen, only its 介護記録サブ line is removed. The 介護記録マスタ row holding that line's plan and actual counts for the month is left behind. Deleting a line should remove its counts too, so no orphaned counts stay for a code that is no longer listed and turn up in the service provision sheet.

Today cmd削除_Click asks for confirmation, then runs one parameterised DELETE against 介護記録サブ keyed by 整理番号, サービスコード and 実施年月, and then redisplays the month. The 介護記録マスタ row for the same recipient, code and month keeps its counts. The sheet builder reads 介護記録マスタ separately, so a deleted code can still have counts there. Elsewhere, the sheet builder is also changing to match counts to lines by サービスコード rather than by position, and that matching skips master rows whose code has no line.

I reuse the same OleDb command and its three parameters. After the first ExecuteNonQuery, I swap CommandText to a DELETE on 介護記録マスタ with the same WHERE order and run it again. OleDb binds the ? placeholders by position, so the parameter order must stay 整理番号, サービスコード, 実施年月. That matches the first statement, assuming it uses the same order; I should check. Both deletes sit inside the existing Try, so a failure in either one shows the same 削除が失敗しました message. There is no transaction, so if the second delete fails the sub line is already gone. A test should delete a line and confirm that both the 介護記録サブ and 介護記録マスタ rows for that code and month are gone, and that other codes are left alone.